The phone helper client is hard to follow for anyone maintaining it. Several steps happen in an order that matters, but nothing explains why. These are the permission grant, the early `forwarded` flag, the reset before promotion in the delete window, and sending each message id with its kind. `PartAsync` and `DeleteAsync` have no summaries. The response reader also uses a bare newline byte and a bare 64 MiB figure. I want these intentions recorded in the file and the two values named, so future edits don't quietly break the ordering or the limits. Runtime behaviour must not change.

The client flow is linear. It installs the APK, grants `HelperPermissions`, starts the foreground service, forwards an abstract socket, and speaks newline-delimited JSON with one connection per request. The code works. The problem is that the reasons behind several orderings live only in the author's head. Someone reading `EnterDeleteWindowAsync` sees `resetEvents` sent before the default SMS switch but can't tell that the order matters. So I'm adding comments and two named constants, and no behavioural edits.

In the start path I want to say what granting does and does not do. Granting permissions doesn't change default-app roles, so the user's real messaging app keeps handling writes until Delete opens its window. The `forwarded = true` initializer also needs a note. It is set the moment the client is built, right after `ForwardAbstractSocketAsync` returns the port and before the hello loop. That way `DisposeAsync` removes the forward even if the hello attempts fail. Otherwise a later reader might move the flag to after a successful hello, thinking that is tidier, and leak the forward on failure. I'm also adding a sentence to the class summary about the permission the helper runs with. That one needs a careful look at the Android side so the wording stays accurate.

For the delete window, the summary should cover the whole lifecycle. Opening the window resets the helper's events and promotes the helper. Disposing it collects the events and puts the previous owner back. At the `resetEvents` call I'll say why the reset comes first. The counts reported at close should only reflect this window, not deletions from an earlier session. The existing note already says a not-ok reply throws before any switch is attempted, which fits with this.

`PartAsync` and `DeleteAsync` get summaries. `PartAsync` reads a JSON header carrying the length and an optional SHA-256, then exactly that many bytes, which it checks against the digest. `DeleteAsync` only forwards the caller's selection. The helper deletes exactly the ids it receives and never widens them. The wire format pairs `kind` with `id` because ids are only unique within a kind. An SMS and an MMS can share a number, so dropping the kind would be ambiguous. The empty-list short-circuit stays as it is.

In `HelperConnection` I'm replacing the literal `'\n'` with `JsonResponseDelimiter` and `64 * 1024 * 1024` with `MaximumJsonResponseBytes`, the cap with a short summary. I thought about making the cap configurable or passing it in. Nothing calls for that, and a constant keeps the read loop the same. The comparison stays strictly greater-than against `buffer.Count`, so the boundary doesn't move. A line exactly at the cap is still accepted, and one byte more throws "The phone helper sent too much data." The zero-read case still throws the closed-connection IOException.

No other file needs to change. For tests, the value is in pinning down that nothing moved. Reading a response ends at the first newline. A payload of exactly the cap parses, and one byte over throws. A failed hello still leads `DisposeAsync` to remove the forward. `DeleteAsync` with an empty list makes no request. The delete window sends `resetEvents` before the default-app switch.